The static flag on NPCManager that marks a boss wave is called `bossbossboss`. The name says nothing about what the flag means. Anyone reading the bullet damage code, the level setup, or the gameplay tests has to go and find the declaration and its comment to learn that it means "this wave is a boss level". The flag should have a clear, descriptive name wherever it is used. Behaviour must not change: boss waves are still every fifth wave, and damage, boss spawning and the tests must all work exactly as they do now.

Today NPCManager holds a public static bool `bossbossboss`, commented as the boss level. During level setup it is set to `currentWaveNum % 5 == 0`, and the same setup method checks it to decide whether to instantiate the boss prefab and show the boss tip. In the bullet hit handler, each bullet type (cases 1 through 5) checks it. When it is set, damage is taken from the NPCAttribute tables times two, minus the current tank's armor percentage at its armor level. The gameplay test for level 5 also asserts it directly.

The name is the only problem. I'll rename it to `isBossLevel`, which reads as a yes/no question and matches how every caller uses it. I'm doing a plain rename rather than turning it into a property computed from `currentWaveNum`. A computed value would be tidy, but it would change when the value is fixed: right now it is assigned once during level setup and then read. I don't want any behaviour change in a cleanup. The Chinese comment on the declaration stays as it is.

Because the field is public and static, every reference has to change together, or the build breaks. That means NPCManager's assignment and its boss-spawn check, all five bullet cases, and the test assertion. Other scripts probably read it too, such as UI, boss or NPC code, so I still need to search the project for any remaining `bossbossboss`. While renaming in the bullet code I'll leave the indexing alone, both `currentWaveNum-1` and `currentWaveNum/5`. No new test is needed. The existing level-5 test should now assert `isBossLevel` and keep confirming a single boss tip, a single warning tip, and that boss health goes down.